In CsvDataSource, the private field that caches the parsed CSV rows has an unclear name, `em`, that says nothing about what it holds. It should be renamed to match the Items property it backs, so the lazy-loading code is easier to read and maintain. Behaviour must not change.

The Items getter in CsvDataSource reads rows lazily. On first access it checks whether the backing field is null. If the CSV file does not exist, it stores an empty list of rows. Otherwise it opens the file, builds a list of string lists, and stores that. Later calls return the cached value, and the setter replaces it outright. The field is named `em`, which is unclear and does not tie it to the property it backs. Every assignment and return reads oddly next to the comment about caching Items.

I'm renaming the field to `items` so it matches the property and the naming style of `columns` and `csvFileName`. This is a private rename only. The null check, the missing-file path, the caching and the setter all stay as they are. I still need to check the rest of the file for any other use of `em`, because one missed reference would break the build. Existing tests of Items should pass unchanged: a missing file returns an empty list, rows are read once, and a value set through the setter is returned without touching the file.